When an interstitial fails to load because the server has no inventory, calling ShowAd on that same ad again does not show anything once inventory is back. The app is stuck unless it builds a new InterstitialAd. The same instance should retry and show the next available ad, with the impression logged and close working as usual. Some nearby tests are also fragile. They depend on a fixed sleep, on the order of server requests, and on screen state left over from earlier tests. They should check the wanted behaviour directly so they stop failing at random.

Today a second ShowAd after an AdLoadingError probably finds the ad still holding on to its failed load, so it never asks the server again. The fix belongs in the ad's load and show path, which I still need to look at. What I can pin down here is the outcome. First, empty the server's Inventory and wait for InterstitialAdLoadingErrorEventArgs2 from ShowAd. Then restore the inventory and call ShowAd again. A LogAd request with SizedAdId "s1" should arrive, and Close should still raise AdClosed so the test leaves nothing on screen.

A retry that now really reaches the server means tests can see requests they did not expect. The installation test takes the first received request and asserts its path is LogInstallation. It also asserts the server received exactly one request after the second Initialize. Both break as soon as anything else is logged. I'll have it wait for the request whose path is LogInstallation, and count only requests with that path when checking that installation is reported once. That keeps the test about installation reporting, not about everything the client sends.

The click-delay test currently taps, sleeps 1100 ms, then taps again. The fixed sleep is slow, and it says nothing about the real rule, which is that clicks are ignored for roughly the first second. I'll start a Stopwatch before ShowAd. The second tap will retry through TestServer.WaitFor until a tap hits something and Launcher.Launched is non-empty. Afterwards I assert at least 0.95 s have passed. The lower bound pins the guard without tying the test to the exact timer. I'll also assert that the first tap hits an Image. If it hit nothing, the empty Launched list would prove nothing about the delay.

Interstitials left open by one test can cover the screen for the next, and so can leftover back-stack state. I'll have Dispose press the hardware back button before resetting IsInterstitialShowing. That way every test starts from a clean window even when an assertion fails midway. I need to check that pressing back when nothing is shown does no harm in the other tests.

The new test has to keep the ordering exact. The error must be awaited before the inventory is restored, or the first show could succeed and hide the bug. The impression check should filter by the LogAd path rather than take the first request, since the failed attempt may have produced traffic of its own.